Two spots in the map code keep a value in a throwaway local that is used once on the very next line: the plugin script text and the OpenStreetMap embed URL. The task is to pass those values straight through. Behaviour must stay exactly the same, and the code gets easier to read.

The plugin loader gets every .js file in the MapPlugins folder. For each one it reads the file as UTF-8 into a local named Text, then passes that to Map.ExecuteScriptAsync without awaiting it. The location handler builds the embed URL into a local Uri named url and then assigns it to Map.Source. Neither local is used anywhere else, so they add lines and nothing more. I will inline both expressions where they are used.

This must stay a pure cleanup. The read order, the UTF-8 encoding, the un-awaited script calls and the existing comment about completion order all stay as they are. On the URL side, the Uri constructor still runs inside the same try with its empty catch. A malformed URL is therefore swallowed just as before, and Map.Source is not touched. There is no new behaviour for a test to pin down. At most I would check that plugins still load and the map still points at the same embed URL.